When a horse's feature sets a non-zero maxRotationY, the controller in ControlForEmpty never turns the horse toward the track direction. The direction stays unchanged, so the rotation limit does nothing. The horse should instead turn toward the track, at most maxRotationY degrees per second.

In the branch where Horse.GetFeature() is non-null and maxRotationY is non-zero, the code calls Vector3.RotateTowards from Horse.Transform.forward toward trackDirection. Then it throws the result away. RotateTowards returns a new vector and does not change its arguments, so `direction` keeps whatever value it had before this block. The limited turn never happens. The existing comment even admits the result is discarded. The fix is to assign the return value to `direction` and reword the comment. The arguments already look right: degrees become radians, scaled by deltaTime, and direction.magnitude is the magnitude delta.

Passing direction.magnitude as maxMagnitudeDelta lets the length move from forward's length (probably 1) toward trackDirection's length. It may not keep direction's original magnitude. So whatever uses `direction` later probably still needs a look to see whether it expects a particular length. A test should set maxRotationY and a track direction at a wide angle. It should then check that after one step the direction has turned by at most maxRotationY·deltaTime degrees, and that it ends up along the track once the angle is small enough.